The loyalty sync clients in ralnoTia.Sync.Clients still log through the melraVia.Utils.Logger namespace. Logging now belongs under uServe.Utils.Logger, and this client needs to move over along with the other loyalty and batch-history clients. The calls cover the idempotency-key notice, the 409-treated-as-success message, failure and success messages, and exception logging. What users see should not change: the same messages at the same points and the same levels, the same return values, and errors are still rethrown.

This loyalty account sync method logs at several points. When an idempotency key is present, it logs it. On a non-success status it checks for 409 Conflict first, logs that and returns (true, null). Any other failure is logged with Info and throws. If a success response has a non-"0" Code in the body, that is logged with Error and throws. On success it logs the cloud id, or "Not provided", and returns (true, cloudId). The catch logs the exception and rethrows. Every one of these calls is fully qualified as melraVia.Utils.Logger. The logger's home is now uServe.Utils.Logger, so each reference has to point there.

I'll keep the fully qualified form and only change the namespace prefix. I won't add a using directive or a short alias. The sibling clients for customer, reward, rule and batch history are getting the same edit, and one consistent style makes the whole sweep easy to review. I'll keep Info, Error and Exception exactly as they are. Failed HTTP responses are logged at Info here, while the customer client uses Error. That inconsistency is real, but this task is a rename, not a change in behaviour, so I'll leave it alone. Control flow stays the same too: the 409 early return, the body-code check and the rethrow.

Other files that call melraVia.Utils.Logger still need a search, because any I miss will fail to compile once the old namespace is gone. I also need to confirm that uServe.Utils.Logger exposes Info, Error and Exception with matching signatures. A test should check that a 409 still yields (true, null), that a body code other than "0" still throws, and that success still returns the cloud id. Beyond that, the best check is a clean build.